LightenColor and DarkenColor take an alpha argument but ignore it, so every colour they return is opaque whatever the caller asks for. Callers should get the transparency they request, so the alpha parameter should actually control the returned colour's alpha.

Right now LightenColor and DarkenColor clamp the brightness and return HslToColor's result directly. The comment in LightenColor even admits that the alpha argument is unused and that HslToColor always gives an opaque colour. I could give HslToColor an alpha parameter, but it is a general conversion routine, and keeping the change local is simpler. So I wrap its result with Color.FromArgb(alpha, …), which keeps the RGB values and replaces the alpha. I'll also reword the comment. Color.FromArgb probably throws if alpha falls outside 0–255, so that range becomes a real requirement for callers.

The catch is that existing callers have been passing 0 and getting opaque colours. The graph bar code passes 0 for its gradient brush and its pen. Once alpha is honoured, those would turn fully transparent, so they need to pass 255. Other callers in the project probably need the same check. A test should confirm that the alpha passed in is the alpha returned, and that hue, saturation and brightness are unchanged.